When the connector runs on Mono and the server answers with an HTTP 400 fault body naming ExceptionClass and Message, the caller gets a raw web error instead of the service's fault. Server faults should reach callers the same way on Mono as on .NET.

TryThrowFaultExceptionFromWebResponse only inspects e.InnerException as a System.Net.WebException. It returns without doing anything unless that WebException carries an HTTP 400 response whose body names both ExceptionClass and Message. On .NET, WCF wraps the WebException, so the check works. Mono's WCF client throws the WebException itself rather than wrapping it. There InnerException is not the WebException, the method returns early, and the fault is lost.

The smallest fix is to use the inner exception when it is a WebException and otherwise try the exception itself. Checking the inner one first keeps the .NET behaviour unchanged, and the rest of the parsing stays as it is. I should update the doc comment to say that either exception counts. A test should pin down that a directly thrown WebException with a 400 fault body becomes the fault. It should also check that a non-400 response, or one without both fields, still returns without throwing.